When a non-default dynamic content item produces no branch condition, for example a flag-based item whose flag check fails, the generated Liquid template can open its first branch with "elsif" and no preceding "if", which breaks the template. The first condition actually written should always open with "if", whichever items come before it.

In the loop over dynamicContent.ContentList, each non-default item writes its condition in one of two ways. One path appends a combined condition and closes the tag with previousOperation. The other, flag-based path writes "flag == 'Y'", but only when an inner check passes. After either path, isFirst is set to false unconditionally. So a non-default item that takes the flag path but fails that inner check writes no condition, yet still flips isFirst. The next item then opens with "{% elsif" and the template has no opening "if". The comment at the top of the loop body already says isFirst should flip only once a non-default item has been written, and the code does not do that.

I will set isFirst to false right where each condition is actually appended, inside both paths, and drop the unconditional assignment. I will also make the comment say that it is the condition being written that counts. The content tag is still appended as before. A test should cover a conditionless non-default item followed by a normal one and check that the output begins with "{% if".